When a folder entry in the KB deployment settings matches a folder already in the base GX serialized data (name compared case-insensitively), only its exclude flag takes effect. Its exclusions, extensions and inclusions are silently ignored. They should be merged into the existing folder's lists so those settings actually apply.

Right now, when `gxSerializedData.Folders` already has a folder with the same name (compared case-insensitively), the code copies `ExcludeFolder` and then calls `Union` on `Exclusions`, `Extensions` and `Inclusions`. `Union` is a LINQ method. It returns a new sequence and leaves the source untouched. Since the result is discarded, those three lists never change. The existing comment even says as much. So a KB entry that adds an exclusion pattern or extension to a known folder has no effect.

I want to mutate the existing lists in place. I will use `AddRange` with `folder.X.Except(gxFolder.X).ToList()`, which keeps the base order and appends only the new entries. It also avoids reassigning the properties, which may not have setters. Reassigning to a `Union(...).ToList()` result would work too, but it depends on the property type.

I will materialize with `ToList()` so the enumeration is not evaluated lazily while the same list is being modified. `Except` uses default equality, so entries that differ only in case will both be kept. Note that `Except` also removes duplicates already present in the KB entry's own lists.

A test should merge a KB folder into a matching base folder and check three things: each list gains only the new items, existing items are not duplicated, and `ExcludeFolder` is still overwritten.